The MWL/MPPS round-trip test receives MPPS messages through a standalone test listener that binds to an IP address and answers by returning a response from its handler. It should instead run against the Pellucid DICOM SCP listener, so the test covers the same listener the rest of the code relies on. The test should still check the N-CREATE content it gets from the modality side.

Right now the test builds a DicomListener from an IPAddress, a port, the "MPPS" AE title and a bare SopClass array. It wraps that listener in a using block, and its handler returns the N-CREATE/N-SET response. The Pellucid.Dicom.Network.Scp.DicomListener takes the AE title first, then the port, then SupportedSop entries. It does not bind to a loopback address. Its handler returns nothing and must send the reply itself with a.SendMessage(pcid, response). Another DicomListener is probably still in scope through the file's usings, so I spell out the full namespace rather than trust the short name. The response itself stays as it is: status Success, the MPPS SOP class, and the affected instance UID taken from the request's AffectedSopInstanceUid for NCreateRequest and from RequestedSopInstanceUid otherwise.

I don't treat this listener as disposable, so the using block goes. I call scp.Stop() myself after the assertions, still inside the DcmtkPeer using, so the port is released before the next test. I still need to check whether this listener's Start and Stop have the same lifetime rules as the old one. The test should keep pinning the received N-CREATE: the accession number "ACC1001" and step id "SPS1001" in ScheduledStepAttributesSequence.